Several public methods on the player class have misspelled or odd names: UpdataMapInfo, GetSearceForce, and GetFarmMonsterNum2, which has no first version beside it. The same misspelling appears on the per-storey map class. Callers have to copy these typos, and the names are hard to search for. The methods should have correct names, and their behaviour should not change.

The player's UpdataMapInfo resets prizonCrewMax_. When there is a current ship, it calls UpdataMapInfo(true) on each ShipInMap and adds up the prison capacity. GetSearceForce returns the quest force, or every crew member when the force is empty and onlyForce is false. GetFarmMonsterNum2 counts farm monsters of one model. I don't see why it has the "2" suffix, and nothing named GetFarmMonsterNum sits next to it, so I can drop the suffix without a clash. I am only renaming. I won't keep the old names as forwarding aliases, because they would keep the typos alive. A plain rename also lets the compiler point at every caller I miss.

The ShipInMap method with the same typo has to be renamed at the same time. I also have to update the callers. These include the SubForm factories and battle setup, the quest force Init, the scale-restore step, the save and load code, the debug pet log, and the tests. CretateGetEvent has the same kind of typo, so I'll fix it too. I'll also update comments that mention the old names. The existing tests that call UpdateMapInfo should pass without any change to what they expect.